The eIsSet overrides in QualifiedNameReferenceImpl and the related model impl classes work out each "is this feature set" answer as an int flag of 0 or 1. They then compare that int to zero to get a bool. This roundabout form is hard to read and review. Each check should say directly what it means as a boolean, and the behaviour must stay exactly as it is.

Right now, in the name and resourceUri branches of QualifiedNameReferenceImpl.eIsSet, an int local is assigned 1 or 0 from a ternary. The code then sets result = (x != 0). When the default (NAME_EDEFAULT or RESOURCE_URI_EDEFAULT) is null, "set" means the field is non-null, so an empty string counts as set. Otherwise it means instancehelper_equals(default, field) is false. I want to type these locals as bool and assign the condition itself: field != null, or the negated equals call. Then result just takes the bool. I'm keeping the null-default check and the equals call as they are, rather than folding them into one expression, so the if/else structure and its comments stay intact and the meaning can't drift.

The same int-flag pattern appears in the other eIsSet implementations: the empty-string-default name check, the schema-name features, and the qualified SQL object name features. Those get the identical rewrite, and I'll look for any other spots still using it. A test should confirm that eIsSet results don't change. Null versus non-null with a null default, empty string counting as set, and a value equal to a non-null default giving false should all behave exactly as before.